The chart data adapter no longer builds: the enums it maps into (line dash styles, plot types, dot types, cycle types and chart languages) now use different member names, and the adapter still uses the old ones. Each mapping should keep its meaning under the new names. There is also a plotting bug. When an indicator's output is at least as long as the date array and starts with NaN warm-up values, the remaining points slide onto earlier dates than their own. Each value that is kept should stay on the date of its own bar.

The adapter translates formula output into the chart's indicator model. It maps DashStyle, FormulaRenderType and FormulaDot onto DashStyleType, LinePlotType and PointDotType. It maps CycleType onto ElroVan.Finance.DataCycle. It also switches on ChartLanguageType to set the MessageBoxManager button captions and the service's starting language. Those enums have been renamed elsewhere, and the language switch in SetLanguage has already moved to SimplifiedChinese, TraditionalChinese and English. Every reference here to an old member name is now a compile error.

For the renames I only substitute names and leave the mapping structure alone. Custom, Dash and DashDot still share one long-dash style, now LongDashes. DashDotDot goes to Dashed, and Dot goes to Dotted. In the plot types, Band becomes FillRGN, CrossDot becomes CROSSDOT, and the circle dot becomes CIRCLEDOT for both the point and the plot type. Normal and the default case go to PointDotType.NORMAL. In the cycle types, Tick becomes Tik, Weekly becomes Week, Instant becomes TimeSharing, and Customize becomes Custom. The custom span still truncates to whole minutes. The two Chinese language cases and the constructor default move to the new names. A few of the new names are odd, such as Tik and the mixed casing. I use whatever the enums now declare, because any renaming of my own would break the build again. The other choice would be to keep compatibility aliases on the enums. That would leave two names for each value and hide places that were never migrated, so I would rather fix the callers.

The real behaviour change is in building the BarDataPoint list for the case where the output is at least as long as the dates. The loop walks dataArray and adds a point only for values that pass the NaN check. But it increments index inside that check, so a skipped NaN does not use up a date. With NaN warm-up values at the front, the first real value gets the date of bar 0 instead of its own bar. Every later point is shifted too. The existing comment describes exactly this drift. I move the increment outside the check so index tracks the position in dataArray. NaN values are still dropped, but each kept value now takes DateTime.FromOADate(dateArray[index]) for its own bar.

There is one edge case. Index now advances on NaN values as well. So an output longer than the dates throws as soon as a non-NaN value lies past the last date. It no longer matters how many non-NaN values came before it. Outputs whose extra tail is all NaN still pass, because those values are never indexed. I update the comment to say that each kept value keeps its bar's date and that too many values still throws. The shorter-output branch is untouched.

Other places probably still use the old member names, such as other adapters, serializers or anything that saves these enum values by name. Those need a search before the build goes green. If settings or layouts store the enum names as text, old saved values may no longer parse, and I should check that too.

Tests should use a date array of several days and an output that starts with a few NaN values. They should check that the first point's date matches the first non-NaN bar, not the first date. A NaN in the middle should leave a gap without shifting the later dates. One test should cover an output longer than the dates with a non-NaN value past the end. The mapping switches need small table tests: each DashStyle, FormulaDot, CycleType and language value should land on its expected new member. Each language should also set the expected captions.